The save editor's progression and mission code no longer lines up with the data classes it uses, so it fails to build. Level-permit syncing looks up tree nodes and research requirements through members that no longer exist. Mission restoration matches active missions by the wrong identifier, and it decides permit and custo grants with flags the mission model no longer carries. I want syncing levels, unlocking research permits and restoring missions to work against the current models, so that completed missions are recorded, removed from active and pinned lists, and grant their permits, custos and credits.

Level syncing walks each kind's feats. When a feat's level is above the new value and its permit is held, the code finds the matching tree node and cascades the removal through dependent permits. It finds that node by comparing `PermitGuid` with the feat's Guid. The tree node type is keyed on `Guid`, and the call to `Cascade` already filters the catalog with `x.Guid!=null`. So the lookup should compare `x.Guid==feat.Guid`. When no node matches, the code still falls back to removing only that id.

The research loop adds a permit once every requirement has been discovered at enough depth. It reads `r.Id` and `r.Count` from each requirement. Those names are probably no longer on `ResearchPermitRequirement`, which most likely exposes the discovered item as `Item` and the threshold as `Level`. The test stays the same: `discovered` must contain the item at a value of at least the required amount. Only the member names change. The fixed-point loop, which repeats while anything was added, stays as it is.

Mission restoration is the larger piece. The `ids` set collects identifiers for the planned missions and is then compared against `model.ActiveMissions`. It is built from `x.Id`, which on `Mission` is a catalog id, and it is compared with `s.Id` on the active entries. The active mission entries are probably keyed by the base64 form of the mission key. So I will build the set as `Convert.ToBase64String(x.Key)` and compare it with `s.Key`. That comparison is used in two places. One filters the surviving static missions. The other collects the UIDs whose pins get dropped from `pinnedMissions`. Both have to change together, or a restored mission would leave the active list but stay pinned, or the reverse. The `completedMissions` append already uses `x.Key` as raw bytes, so it is consistent with the new set.

Grants no longer have `HasPermitGrant`, `PermitGuid`, `HasCustoGrant` or `CustoGuid`. `Mission` carries `Permit` and `Custo` as strings. I will treat a null or empty string as "no grant" and resolve the Guid through `model.Quests.Permits` and `model.Quests.Custos` before passing it to `GuidBytes`. I could instead add the Guid onto the mission when the catalog loads. But the quests lookup already exists on the rebuilt model, and resolving against `model`, the reparsed model, keeps everything after `Build` drawn from the rebuilt file, as the comment requires. A name missing from those dictionaries will throw, which I prefer to writing a wrong Guid without notice.

The credit sum already reads `x.Nxt`, which matches the renamed `Nxt` field on `Mission`, so it stays as it is. The `checked` addition still throws on overflow. The flag bits for events still clamp to `int.MaxValue` when there are 31 or more events. Other callers that use the old mission fields, such as `Attribute`, `XP` and `NXT`, and anything reading `ResearchPermitRequirement`, probably need a look in other files too.

Tests should cover several cases. Lowering a level below a tree permit's level must remove that permit and its dependents, and a permit with no tree node must be removed on its own. A research permit must unlock only when every requirement reaches its level. Restoring a mission must remove it from the active missions and from the pins while keeping other pins. Permits and custos must be appended only for missions whose `Permit` or `Custo` is set, and credits must increase by the `Nxt` total.